Stopping or aborting a client's work in the scheduler today only affects samples handled by the batch processor and the one sample the executor is running. Samples held in the scheduler's local sample list are left untouched, so they keep going after a stop or an abort. Stop-by-client and every abort path (all samples, by role name, by client id) should also reach those local samples.

The stop path checks the lock, calls batchProcessor.StopByClientId, and then removes that client's queued overlapping samples. The single-sample abort helpers only look at sampleListExecutor.CurrentSample. They filter it by ClientRoleName or ClientId where that applies. Anything in localSampleList is outside both paths, so a stop or abort leaves it alive. I'll make the stop path also call localSampleList.StopSpecificSamples(clientId) right after the batch processor call. Like the batch call, it runs after the lock check, so it sits under the same "parked samples stay queued if this throws" caveat. In the three abort helpers I'll abort the matching local samples before handling the running one. For all samples I take everything, for the role path I filter on Context.ClientRoleName, and for the client path I use FindAll(clientId).

I call ToList() before ForEach in each case, so Abort can't change the list while I'm enumerating it. A sample that sits in the local list and is also the executor's CurrentSample may get Abort called twice. I still need to check whether Abort tolerates that. Tests should pin down three things. A local sample of the stopped client is stopped, and other clients' samples are not. Role and client aborts hit only the matching local samples. Abort-all reaches every local sample.